The garage tests rewrite shop prices on shared resource assets before checking them: the nitro power-up, the "ex1" roof addon and the "skin2" skin all get made-up prices in memory. The tests then check invented numbers instead of what players actually pay, and the mutated assets can affect other tests that load the same resources. The tests should check the prices the assets really ship with. The power-up test should also show that an upgrade the player cannot afford is not bought.

The power-up test sets `bonuses.nitroBonus.bonusPrice` to 100 and the multiplier to 2. It starts with 1000 money and expects "$200", then "$400", and 400 money left. With the shipped base price, which I expect to be 200, the first level shows "$400" and the second "$800". I will keep the `priceMultiplier` and `maxLevels` overrides, because they define how many levels exist and how steeply prices rise, which is the behaviour under test. I will only drop the price override. The starting money becomes 1200, so after both purchases the balance is exactly 0. That also checks that spending down to zero works and that `PlayerMoney` does not wrap around.

With no money left, the test gets a useful extra case. The second slot, the shell, has a base price of 200 and its own multiplier of 1.3, so it should show "$260". Pressing its buy button must buy nothing: the button stays non-interactable and `GetPowerUpLevel("Shell")` stays 0. This relies on the slot order in `powerUpsContainer` putting the shell at index 1, which I should confirm.

The other garage tests need the same cleanup. J29 drops the `moneyPrice` of 300 on ex1 and expects "$500" with 500 money left. J30 drops the 200 on skin2, starts with 1500 money, and expects "$1 000" with the thousands space and 500 left. The addon-selling test no longer sets ex1's price. The skin-selling test makes the added skin3 asset the premium one and leaves the loaded skin2 to the star-locked group, so the real skin2 asset is no longer turned into a premium skin.